The test environment builds BDSeg and BDNom from the shipped scripts, then writes its own administrator user, option vector, year vector and company parameter row on top. Those rows now come with the scripts, so the test setup duplicates them and can disagree with what a real install provides. Setup should rely on the rows the scripts ship and change only the company's month, RFC and document type, the values the settings screens set. The tests then exercise the same starting data a customer gets.

Right now Preparar creates the three databases from their scripts and runs AutVerNom to bring BDNom up. It then inserts the ADMIN user with password CLAVE into SegUsuarios, an ADMIN06 row into SegOpciones, a year vector into SegAnos, and a NomPrm '0001' row with only a few of its columns set. Since the scripts now ship these rows with the databases, those inserts would probably hit existing keys. Even if they did not, the test data would not match the shipped data. For example, the login test would use a password the scripts do not use.

I'll stop inventing the security rows entirely and keep only what the settings screens would change: one UPDATE of NomPrm_Per, NomPrm_Rfc and NomPrm_ArcExt on the existing '0001' row, through Ejecutar with parameters. I'm using an UPDATE rather than a delete-then-insert because it leaves every other shipped column as the script set it, including NomPrm_VecEsp, which I'm no longer writing. The doc comment needs to say this.

The same pattern appears in other test files and has to follow. The guarded inserts of NomFol '0001' and NomIms '0001' go, and the NomIms setups become UPDATEs. The closing test updates NomPrm on its fresh bdAnt, and the CntPrm insert in the generated-payroll test goes. The loan folio test can no longer count on its own empty row, so it should expect folio 1 as the first of the series on the shipped NomFol row. I also want a start-up test that logs in as ADMIN with password ADMIN against the shipped BDSeg. It should check that modPassword is "True" and that the user key and name come back as ADMIN and ADMINISTRADOR.